When the allocator drop-down list opens from an allocator field's button, the arrow keys do not move through the list as expected, so a keyboard user cannot pick an allocator comfortably. After picking one with the mouse, the field also loses focus and stops taking keystrokes. The list should own the arrow keys while it is open, and the allocator field should keep focus after a choice.

The test opens the allocator list by pressing button 0 on CRipartitore's TextEdit1, then reaches the ToolStripDropDown through Application's non-public KeyboardCapture property and the ListBox in its first ToolStripControlHost. Clicking an item already stores the allocator's name ("half"), not its translation. What goes wrong is keyboard handling. The drop-down probably consumes Down and similar keys during preprocessing, as ToolStripDropDown does for its own item navigation, so they never reach the ListBox. Focus also probably goes to the drop-down or the list and stays there when it closes, instead of coming back to the text editor.

My fix is to have the drop-down give arrow keys back to the hosted list, either through an override of PreProcessControlMessage or a small subclass, so that a WM_KEYDOWN (&H100) for Keys.Down returns MessageNeeded. After a click commits the choice, I return focus to TextEdit1, so Rip.TextEdit1.ContainsFocus is true. That is better than handling arrows by hand in the editor, because the ListBox already knows how to move its selection. The test should pin down both points, MessageNeeded for Down and ContainsFocus after the click, and should keep the existing checks on the stored value. Enter and Escape probably need the same look to confirm the list still closes correctly.